Every time the view model works out a screen's DPI scaling factor or its physical resolution, it creates a GDI device context for that monitor and never releases it. These helpers probably run repeatedly, for example when windows move or displays change. If so, the app slowly leaks GDI handles over a long session and can eventually hit the per-process GDI object limit, which breaks rendering. The device contexts should be freed once they have been queried.

There are three helpers that call CreateDC with the hosting screen's DeviceName: GetScalingFactorX, GetScalingFactorY, and the method that reads DESKTOPVERTRES and DESKTOPHORZRES to build a Size. None of them gives the handle back. The two scaling helpers pass the CreateDC result straight into GetDeviceCaps, so they never even keep the handle. The size helper does keep it in a local, but it still returns without releasing it. The correct way to release a handle that CreateDC returns is DeleteDC. ReleaseDC is the wrong call here because it pairs with GetDC. So I'm adding a gdi32 DeleteDC import next to the existing CreateDC import. In each helper I hold the handle in a local, read the capability or capabilities I need, and delete the handle before returning.

I thought about using try/finally. GetDeviceCaps is a plain P/Invoke that returns an int, so nothing between the create and the delete should throw in practice. A straight sequential call keeps these small methods readable. If CreateDC fails and returns IntPtr.Zero, GetDeviceCaps already behaves however it behaves today. DeleteDC on a null handle just returns false, and I ignore the return value.

No callers need to change, because each helper still returns exactly the same values. A useful test would call these helpers many times in a loop and check that the process's GDI object count stays flat, while the scaling factors and the reported size do not change.